Every button this toolbar-style control restyles gets a fixed margin of 2 on all sides, whatever its type, so the spacing between buttons can't be changed. Some layouts need tighter or looser spacing. I'd like the margin applied to these buttons to be configurable from one place. Without configuration it should default to today's spacing of 2, so existing screens look the same.

Right now, while the control walks its items, it checks each item's type. For an ImageButton, ImageToggleButton, RepeatButton, ToggleButton or plain Button it assigns a new Thickness(2) as the margin and sets the matching transparent style from resources. A FlowToggleButton gets only the margin and keeps its own style. The same literal appears six times, so spacing can't be changed without editing every branch. All branches use the same value, so one margin value read in all six places is enough; splitting it by button type would add options nobody has asked for. Thickness is a struct, so every item gets its own copy and sharing one value does no harm. The order of the type checks and the style lookups stay as they are. That order matters because the more specific types are tested before ToggleButton and Button.

I'll define the value in this same file and default it to a uniform 2. I still need to check when the item loop runs. If the margin can change after items have been processed, already-styled buttons won't pick up the new value unless the loop runs again. A test should check three things: the default still gives 2 on every side; a custom value reaches each of the six button kinds, including FlowToggleButton; and the styles applied are unchanged.